The bundled-image lookup and its Android bitmap cache are hard to read. In the image lookup, the variable holding the chosen density multiplier is named as if it were an "addition", and the key name suggests it is always the @2x key, although it is built for whatever scale is being tried. Nearby code also keeps throwaway locals and a cast that add nothing. I want these names to say what the values are and the redundant steps gone. Image selection, caching and decoding must behave exactly as they do today.

The lookup takes the ceiling of Bootstrapper.HostInfo.ScreenDensity, builds the key name@Nx, and tries it in bundleImages. On a miss it resets to 3 and walks downward while the value is above 1. If nothing is found, it falls back to the plain name and sets the value to 1. That value is then passed as a float to provider.ImageFromBundle, which tags the bitmap's density with it. So the variable is simply the scale of the chosen variant. The name environmentScaleAddition hides that, and env2XKey implies a fixed 2x when it holds whichever scaled key is being probed. I am renaming them to scale and scaledKey.

I am deliberately renaming rather than reshaping the loop, because the goal is no change in behaviour. The loop condition stops above 1, so the scale == 1 branch inside it is never reached. The existing comment already says this and that the plain name is handled afterwards, so I leave the logic alone. Every use has to move with the rename: the initial key, the loop, the fallback assignment to 1, and the float cast passed to the decoder. Missing one would either fail to compile or, worse, pass a stale scale. The implicit BitmapDrawable operator only loses its temporary res local.

In the Android provider, the budget calculation casts MaxMemory() / 1024 to long. That cast is probably redundant, since MaxMemory presumably already returns a long. I should confirm that before dropping it, so the (int)maxMemory / 8 result stays the same. The cache read collapses cacheResult, cachedBitmap and bitmap into a single cachedBitmap. The recycled check and the early return keep the same meaning. A test should pin down three things. For given densities and bundle contents, the same file and scale are chosen as before, including the plain-name fallback at scale 1. Cache keys still include the scale. A recycled cached bitmap is decoded again rather than returned.